The settings test assigns the same CollectionCondition value to both the interval and the trigger execution condition. A mix-up between the two fields would go unnoticed. Each section should carry its own distinct condition, so the test catches errors in either field.

The test fills in a settings object. Interval gets device name, condition value "123", program "MAIN" and step 42. Trigger gets device condition true, device "X20", value "5" and step 9. Both ExecutionCondition fields are set to CollectionCondition.Always. Because they share one value, a save/load or copy path that swaps them, or copies one into the other, would still pass. A code path that falls back to a default might pass too, if that default happens to equal Always. The other fields already use distinct values per section, so the execution condition is the odd one out.

I'll set interval to CollectionCondition.Off and trigger to CollectionCondition.On. That gives two different values, neither of them Always. I could keep Always on one side, but moving both off it also exercises values the test never touched. The assertions further down probably compare these fields. They need a look to confirm they expect Off and On for the right sections, not Always.